The attendant console's presence handling has to work with the updated shared status definitions. The user-status enumeration the presence handlers compare against now names a user who is logged in from a PC differently and ends at a different last call state, so these handlers no longer line up with it. Every presence path should keep working as before: reject status values outside the valid range (such as the 500 sometimes reported for offline devices and PP virtual terminals), show a PC-online user as PP online, and raise the login alert when a user comes online. The console must build and behave consistently again.

The presence handlers in this form do the same few things in several places. There are handlers for single address presence, for batches of address presence, for single user presence and for user presence lists. Each one first runs a "forced normal state" check. The Korean comment explains why: offline devices and PP virtual terminals can report a PresenceState of 500. Address handlers skip anything below `Data.UserStatus.PPOnline` or above `CallISDN`. User handlers skip anything below `Online` or above `CallISDN`. After that check, each handler works out a DisplayStatus. A user whose Status is `Online` is displayed as `PPOnline`. The login alert fires when the new display status is `Online` or `PPOnline` and the old display status was `Offline` or `PhoneOnline`.

The problem is that the shared status definitions have moved on. The PC-online member is now `PcOnline`, and the call states now run up to `Call_Queued`. `Online` and `CallISDN` are probably gone, or at least no longer the right anchors. The same move shows in neighbouring code. Address checks there are becoming a `UserStatus.Call_Unknown`..`Call_Queued` range in place of `AddressStatus`. `ServerType.Call_Manager_App` becomes `Call_Manager`. Command dispatch moves to `Cmds`, and several provider requests gain extra trailing arguments. This file needs to follow along, or the project will not build against the new definitions.

I keep the fix to a rename and do not rework the logic. Everywhere `Online` means "logged in from a PC", I use `PcOnline`. Everywhere `CallISDN` is the upper bound of the valid range, I use `Call_Queued`. I could collapse the duplicated validation and display-status mapping into a helper, since the code clearly invites that. But doing it here would mix a behavioural refactor into a definitions update and make the update harder to review. The quirks the comments document stay exactly as they are. Address and user checks keep their different lower bounds. The single-user handler still tests the incoming notification's DisplayStatus for the login alert rather than the value it has just computed.

These range checks only work if the enumeration is ordered, so I still need to confirm the new ordering. `PPOnline` should sit at or below `PcOnline`. `Call_Queued` should be the last state the console treats as valid. If `Call_Queued` sits past where `CallISDN` used to, the accepted range grows, so I want to check that the new values in between are states the display code can handle. If any state lies beyond `Call_Queued`, it will now be dropped as invalid. The value 500 must still fall outside the range.

Beyond this file, I need to find every other reference to `UserStatus.Online` and `CallISDN`. Likely places are the status-to-text helper `Constant.GetUserStatusText`, the status icon and colour code, and any preference or filter logic. Stale references will either stop the build or compare against the wrong values without any error.

Tests should pin down these behaviours for both address-presence and user-presence events:
- A user presence with status `PcOnline` gets a DisplayStatus of `PPOnline`.
- A move from `Offline` or `PhoneOnline` to `PcOnline` raises the login alert when AlertLogin is on.
- `Call_Queued` is accepted as in range, and a value just above it is skipped.
- A status of 500 is skipped with the "invalid status" log line, and the stored user state is left untouched.
- At the lower edge, `PPOnline` is accepted by the address handlers but rejected by the user handlers, assuming the ordering puts it below `PcOnline`.